On this lot-detail form, the main, alt and sub amounts saved for each lot row can disagree with that row's quantities. The saved amounts should always match quantity times unit list price for each unit, because the stored values feed later vouchers and reports.

The form holds its lot rows in KpGridW1.Grid. Each row carries quantity and unit list price columns for three units: main (GrdTag_MainQty, GrdTag_ListPriceMU), alt (GrdTag_AltQty, GrdTag_ListPriceAU) and sub (GrdTag_SubQty, GrdTag_ListPriceSU). It also has an amount column for each unit. Nothing on the form recomputes those amounts from the quantities actually in the row, so an edited quantity can be saved with an old amount. I want one routine that walks every row and sets each amount to quantity times list price. It formats each result with KPCurrencyFormat to two places. A similar lot form gets the same routine, and the cost-centre and item-purchase-parameter forms use the same name for their own recalculation, so callers stay uniform.

It has to skip the new-row placeholder and any row whose main quantity is blank, so empty lines don't become zero amounts. Wrapping cells in Val(... & "") treats a null or blank alt or sub quantity as zero. One concern is thousands separators: Val stops at a comma, and the cost-centre version strips commas first. Quantities and prices here probably have none, but that still needs a look. The save and edit paths still need to call this routine before reading the amounts. A test should edit a main quantity and check that the saved main amount equals quantity times ListPriceMU, rounded to 2. It should also check that a blank row is left unchanged.